In the gender selection dialog on the character personal details screen, pressing "Choose Gender" without a valid selection causes an error, because the callback gets no gender to apply. Choosing without a selection should do nothing harmful: the current gender stays as it is and the dialog keeps working normally.

The "Choose Gender" button callback in CS_CharacterDetailsPersonal takes the DS_RulesReferenceBasicNameDescAbbrWithStrLookupData passed in and reads x.Name and x.Abbr straight into Gender.AssignValues. If the dialog hands back null, that read throws. In the dialog code, the branch that calls ClearDisplay is also going to reset ReturnValue to null. Before that, it probably kept the last value, so a stale gender could be returned after the display was cleared. Once a cleared selection really comes back as null, this callback has to cope with it.

I am adding a null check inside the lambda rather than disabling the button in the dialog. It is the smallest change, and it guards against any other path that might return null. When there is no selection, Gender is left untouched. A test should open the dialog, clear or make no selection, press "Choose Gender", and check that nothing throws and the gender is unchanged. It should also check that a valid choice still assigns both the name and the abbreviation. Other callers of this dialog's return value probably need the same look.